When a player skips an interstitial ad, the callback that should fire when the ad closes never runs. That can leave the game stuck waiting at whatever point the ad was shown, so a skipped interstitial has to be handled like a closed one. Separately, the test for opening the app store from a remembered store choice does not really act out a later launch on the same save. It should, so that it proves the remembered store wins over the store that matches the phone's brand.

In UnityAdsManager, the Interstitial branch clears and invokes _onClose only when the result is "Close" or "Failed". A "Skipped" result falls through, so the caller's close action never fires and _onClose stays set. The fix is to add "Skipped" to that condition. The simplest way is to treat skip the same as close and failure, not to give it a separate path. The existing code already swaps _onClose to null before calling it, so a late second result should not call it twice. I still need to check how Phone.NextAd maps "skip" to the "Skipped" result string.

The ad test currently shows one interstitial with no ending set and expects closed to be 1. I'll loop over the "complete" and "skip" endings, setting Phone.NextAd before each ShowInterstitialAd, and expect 2. That pins down that the complete and skip endings together reach the callback exactly twice.

For OpenSiteTriesTheRememberedStoreFirst, the test currently just changes Phone.Brand to "Huawei" on the same running session and calls MenuManager.Instance.OpenSite. That tests memory inside one session, not across a relaunch. I'll give OpenStore a keepPrefs flag that it passes on to Play.Fresh, so a second fresh start keeps the saved preferences. The second call uses brand "Huawei" with both stores installed. It should log "Phone: opening com.xiaomi.market" and must not log "Phone: opening com.huawei.appmarket", which rules out trying the brand's own store first. I should confirm that Play.Fresh takes a third argument that keeps prefs as I expect.